Two cases in the customer statement show wrong figures. When debt is renegotiated with a down payment, the new title's first instalment appears twice and the statement total changes, though the debt is the same. When a bank slip is settled without a return file, its rebate is not written to the title as a discount. Its late interest is not derived from what was actually paid. The bank's fee per title is not recorded at all. The statement and title history must show what really happened, so the regression tests should cover both cases.

The statement query joins each instalment row of group 1 to a per-instalment summary, keyed by title and instalment number. That works while an instalment has a single group-1 row. A renegotiation with a down payment probably breaks this: the down payment is also a group-1 row on instalment 1 of the new title. The join then yields two rows for that instalment, and the balance in `txtInfoCliente` likely counts the summary twice. The fix is to keep only one group-1 row per instalment, the one with the highest `Controle`, and match `TituloParcelas.Controle` against it. Dropping rows after the query in code would also work, but it would leave the SQL and the total out of step.

In the slip settlement, when the payment covers the principal, each title's payment (`xPago`) is simply its open value. Interest comes from `xPercJuros`, not from what was paid above the principal. A rebate is treated as a discount only under the `NaoConsiderarComoDescontoLiquidacaoBoletoParcial` setting, and no fee row is written. I want payment and interest split by each title's share of the slip's titles, that is, value minus additions. The rebate should become a discount row (type 60 by default). When the bank has a fee account type and a value per title, a fee row should be written with that value.

The renegotiation test needs a down payment of 50,00 over 2 instalments on the 200,00 principal. Before renegotiating, I capture the statement balance text, and afterwards it must be identical. Each type-14 instalment should then be 75,00, while the two instalments together still owe 250,00 including the 50,00 of interest. Counting the grid rows of the new series that fall due in 2027 must give exactly 2, so a duplicated instalment 1 fails the test.

For the slip, I will give 7001 a rebate of 10,00 and insert a `JurosMulta` rate so the payment is late and carries interest. That row has to be deleted in a `finally`, or other tests would inherit the rate. I will not hard-code the interest, because it depends on today's date. Instead I read `SaldoParcela` from the grid and assert that it is 90,00 plus `JuroAtraso`, then pay exactly that amount. The confirmation might not be the only message box any more, so I only check that it is the last one.

To compare the rows written on an instalment, a small helper will list every row except the instalment's own type 10, ordered by type, as "type:value" strings formatted with "0.00". The expectation for 7001 is then: 55 equal to the amount paid, 60 equal to 10,00, and 65 equal to the amount paid minus 90,00. Title 5006/1 should end with nothing open, and the slip should leave the grid.

The fee needs a second slip, 7002, for title 5006/2 at a new bank 2. That bank has a fee type 70 with `TipoAcao` 0, so the fee is recorded without moving the balance, and it charges 2,50 per title. After paying 100, the instalment should hold exactly 55:100,00 and 70:2,50, with nothing open. The first slip's bank has no fee, so no type-70 row may appear on 5006/1.